When a saved run is continued and the save restores a passive combo, such as damage decline, that passive gets lost or mishandled once the battle scene opens. Continued runs should keep their restored passive in battle, working and displayed the same as in a fresh run.

The battle scene builder creates the "BattleManager" object with BattleManager as its first component and only then adds BuffMother to the same object. BattleManager.Start may hand BuffMother a restored passive through LoadSavedState. If Start runs in the order components were added, BattleManager gives the passive to a BuffMother that has not started yet. BuffMother's own Start then probably resets or overwrites what it was given. Fixing BuffMother so it initialises in Awake, or making BattleManager defer the hand-off, would work too. But both change code used elsewhere. Putting BuffMother on the object first fixes the order where the scene is built.

The object keeps the name "BattleManager", so anything that looks it up by name should still find it. BattleManager.Instance should not care which component created the object, but I want to check that. The prefab fields on buffs are still set right after creation, before any Start runs. A test should start a battle with a PASSIVE combo (Damage_Decline) restored the way a continued save does. It should then assert that BuffMother still holds the passive and shows its icon after the first frames.